The in-game message label animation is hard to read and risky to change. The animation sequences are plain lists of numbers like 0 to 6, and the step handler switches on those same bare numbers. The starting and ending scales of the message (50 and 120) are repeated as literals in several places. Nobody can tell what a sequence does without tracing every case, and changing a scale means hunting down each copy. I want the steps and scale values given meaningful names, used the same way everywhere, with no change to how the message looks or moves on screen.

Today `InGamePanel` drives the stage message with a step-based tween machine. `defaultAnimationSequence` holds {0,1,2,3} and `fadeAnimationSequence` holds {0,1,2,4,5,6}. The step handler switches on `step` with cases 0 through 6. Each case sets up `msgLabelTweenPos`, `msgLabelTweenColor` or `tweenScale` and then waits for `StageLabelNextStep` to advance. The meaning of each number only shows up by reading its case body. Case 0 holds the label off-screen left at (-1700,-576). Case 1 slides it to center. Case 2 holds it at center for a second. Case 3 fades it out while scaling it up. Case 4 fades it out at center, case 5 fades it back in, and case 6 slides it right off-screen at y 400.

The scale literals have the same problem. `Vector3.one*50` appears in the setup code for both `tweenScale.from` and `.to` and for `messageLabel.transform.localScale`, and again as the start of the grow in case 3, where the target is `Vector3.one*120`. If these copies drift apart, the label snaps in size at the start of the fade step.

I plan to declare named constants in this class. The step names are TWEEN_WAIT_LEFT_SCREEN, TWEEN_TRANSLATE_RIGHT, TWEEN_WAIT_AT_CENTER, TWEEN_FADE_OUT, TWEEN_FADE_OUT_AT_CENTER, TWEEN_FADE_IN_AT_CENTER and TWEEN_TRANSLATE_RIGHT_OUT_SCREEN. The scale names are MESSAGE_INIT_SCALE and MESSAGE_TO_SCALE. Then I use these names in both sequence arrays, in every case label and in every scale expression. An enum would be tidier in theory. But the sequences are `int[]` and `messageSequence` is a `List<int>`, so an enum would mean casts or retyping those collections, which is a wider change than this needs. Plain int constants keep the data types as they are.

The step names must be `const`, not `static readonly`, because C# only allows compile-time constants as case labels. Using `const` also lets the array field initializers refer to them with no ordering concerns. The values must match the old numbers exactly: 0, 1, 2, 3, 4, 5, 6 in the order above, and 50 and 120 for the scales. Otherwise the sequences would quietly run different steps. Each step needs its own value, or the switch will not compile. The scale constants can be float or int, since both multiply with `Vector3.one`. Other places may still build or compare step numbers directly, for example code that fills `messageSequence` or reads `effectID`. That code probably needs a look so it uses the new names too, but only the lines I am touching are certain to change.

The names should also clear up a small point. TWEEN_FADE_OUT in the default sequence is the combined fade-and-grow exit. TWEEN_FADE_OUT_AT_CENTER is the plain alpha fade used partway through the fade sequence. Naming them differently makes it clear they are not interchangeable.

For testing, behavior should be identical before and after. A check should confirm that each named step constant equals its old number and that the two arrays still list steps in the same order. It should also confirm that the label starts at scale 50 and grows to 120 during the fade-out step. A quick in-editor run of both the default and fade messages should show the same positions, durations and colors as before.